The mass fields on the TETDO form don't accept input the way users expect. These are the consignment gross mass, the top-level gross mass, and the commodity goods-measure gross and net mass fields. Each is meant to take a decimal number with many integer digits and up to six fractional digits. The mask pattern is written in digit-placeholder notation, but the editors don't interpret it as a numeric format, so typing masses is awkward or fails. These editors should behave as proper numeric inputs following that pattern, because masses are required data for the declaration.

Right now each of the four mass editors gets an EditMask of hash placeholders with a decimal point. Three use nineteen hashes before the point and net mass uses twenty-two, and all four allow six after it. But MaskType is set to RegEx, so DevExpress reads that string as a regular expression rather than a numeric format. In regex syntax '#' is just a literal character and '.' matches any character. The mask therefore doesn't describe "a number with up to six decimals" at all, and that explains why entering a mass misbehaves. AllowNullInput is set to False on each of them, and that stays as it is.

The fix that fits the existing pattern is to switch MaskType to Numeric on all four editors. The '#' and '.' placeholder syntax is exactly what the numeric mask format expects. I could instead write a real regular expression such as digits, an optional point, and up to six digits, and keep RegEx. But then the editor would behave as a text box: no numeric value, and locale separators handled by hand. Numeric is the cleaner choice. I'll change all four spots together, including the netMass editor with its longer pattern, so the form stays consistent.

Some edge cases need checking afterwards. First, how the numeric mask treats the culture's decimal separator, since a comma locale may display differently than before. Second, whether bound values and any code reading EditValue now get a decimal instead of a string. That could affect how these fields are saved or serialized, and I need to look at that. Third, that a value of zero and very long integer parts are still accepted. A test should set each editor's value to something like a large integer with six decimals and confirm it round-trips. It should also confirm a seventh decimal digit can't be entered.